Several touch and layout expressions in the player movement code and the level GUI wrap single terms like Screen.height, Screen.width or areaTouchHeight in needless parentheses. This adds visual noise around already fiddly grid math. Tidy these up so the code reads cleanly without changing any behaviour.

In PlayerBehaviour the touch handler splits the screen into a 3 by 3 grid, computing areaTouchHeight and areaTouchWidth as Screen.height and Screen.width divided by 3, with each screen dimension wrapped in its own parentheses. The "go down" check compares touchPosition.y against a parenthesised areaTouchHeight. None of these parentheses group anything, so they only make the conditions harder to scan. GameController2 has the same habit in the exit button's Rect, where Screen.width minus 80 carries a redundant pair.

I'm only dropping parentheses around single operands. Precedence, operand order and integer division stay exactly as they are, so the grid boundaries and button position don't move. I'm deliberately leaving the parentheses around areaTouchHeight * 2 in the "go up" condition alone, because they are also harmless and touching them isn't needed. No new test is required. A quick check that up, down and corner taps still behave the same, and that the exit button still sits at the top right, is enough.